The lift behaviour in Zaldezo.Controls is harder to read than it should be. Loop variables are all called `current`, event handler parameters are `arg1` and `e`, and a float cast sits on the lift's z position in the spline setup. The same vague naming (`num`, `liftNode2`, a bridge loop variable called `door`) shows up in the lift states and other controls. I want these names to say what they hold, and needless noise removed, so the player-on-lift checks and the spline setup can be read at a glance. Runtime behaviour must not change.

Today the lift behaviour builds a `LiftPath` from the spline when one exists. It passes `(float)Sender.AbsolutePosition.z` so the lift keeps its current height. It then sets start, target and actual distance to the node at `Options.Index`, places the lift there, and points every `ParticlesEmitter` under the particles container at the spline. `DownHandler(VisualControl arg1, MotionData e)` either sends the player to the lift or, when the player is aboard, moves them to `e.PositionScene`. `PlayerOnLift`, `ActivePlayerStayOnLift` and `PlayerStayOnLift` each loop over `SceneGraphBehavior.Players` with a variable named `current` and check whether that player's `PlayerNode` is in `Options.Nodes`. The two "stay" variants also require `!IsMoving`, and the active one requires `IsEnabled`.

Nothing here is broken. The problem is that the names carry no meaning. A reader has to look up what `current` or `e` refers to, and `arg1`/`e` in one handler versus `arg1`/`arg2` in a sibling handler reads as if the two differ. The same pattern appears in the lift state classes (`num` for a node index, `liftNode`/`liftNode2` for the current and nearest node) and in other controls (`boxes` for a single box, `door` for a bridge, `angle` for a pointer vector, `param` for a flight offset).

I will rename only: `emitter`, `player`, `visualControl`/`motionData`, and in the sibling files `index`, `currentNode`/`nearestNode`, `box`, `bridge`, `pointer`, `flightOffsetX` and similar. The three player loops are nearly identical, and it is tempting to fold them into one helper with flags. That would change structure and call paths, and I want this pass to stay strictly behaviour-neutral, so I leave it alone. I also drop the `(float)` cast. This assumes `AbsolutePosition.z` is already the type `LiftPath` expects, which I should confirm. If it is not, the build fails rather than anything shifting silently at runtime. In the GUI show/hide code, the unused `var a =` assignments go too, keeping the callback assignment on the returned object.

The edge cases are name collisions. Each new name must not shadow a field, property or other local in the same scope. `player`, `index` and `emitter` in particular need a quick check against members of these classes. `DownHandler` is probably wired up as an event handler, and renaming its parameters does not affect delegate compatibility. The comment about `num` in the move state has to become `index` so it stays accurate. The string key `"index"` passed to scripts must stay exactly as it is.

Verification is that the solution compiles and behaviour is identical. The lift still starts at rest on `Options.Index` at its original z. Emitters still get the spline. Tapping aboard still moves the player to the tapped scene position. The three on-lift predicates return the same results for moving, disabled and absent players. Any existing lift or scene tests should pass unchanged.